The leaderboard code has confusing names. The nested comparer class is named like an interface (`IComparerItemRecord`), and several locals carry meaningless names (`i`, `n`, `strConstStr`). They should get names that say what they are, so the code is easier to read and maintain, with no change in behaviour.

In `SyvolinLocalLeaderboard`, `AddNewRecord` builds a record into a local called `i` and adds it to `MyList`. It then sorts with a new `IComparerItemRecord`, the nested comparer that orders by score in descending order. The removal path sorts with the same comparer. The `I` prefix makes the class read like an interface, which is wrong and misleading. I am renaming it to `ItemRecordComparer` and `i` to `record`. `Compare` stays as it is, so sorting behaves the same.

This is a public nested type, so any other reference to `IComparerItemRecord` will break the build. I still need to search the project for other uses and update them too. In the panel controller, `LoadRecordListByType` takes `strConstStr`, which is really the leaderboard file name, and counts rank in `n`. Those become `fileName` and `rank`. No test needs new behaviour: existing ordering and rank numbering should come out identical.